When an invoice detail line is copied to another one, the door structure cells come across without their UnitProgramID, so the copy loses which unit program each cell belongs to. The copied cells should keep the same UnitProgramID as the source, so a duplicated line behaves exactly like the original.

The copy routine inserts into dbo.SMInvoiceBOMDoorStructCell by selecting every row whose InvoiceDetailID equals @FromInvoiceDetailID and re-keying it to @ToInvoiceDetailID. The column list names the geometry and identification fields, from BOMDoorWinType through BOMDoorShapeIndexName, but leaves out UnitProgramID. The new rows therefore get that column's default, probably NULL, and lose the link to their unit program. The fix is to add UnitProgramID to both the insert column list and the select list, in the same position, so it is carried over unchanged. Mapping the column explicitly, rather than switching to SELECT *, keeps the statement safe against column-order changes and matches the style of the other copy statements.

The other BOM copy statements in this routine still need a look, in case their tables also carry a UnitProgramID that is being dropped. A test should copy a detail whose door cells have distinct non-null UnitProgramID values and check that the target rows hold the same values.